Nothing in this test class checks what the single-process outproc controller does once a call has made its worker unusable. We need a test showing that when a call invalidates the worker, the controller reports a hang once, records one failure event and kills the worker process. The next caller should get a fresh worker that really runs the call, and disposing the controller should kill that worker too. Without this, a change could leave stale or orphaned worker processes behind, or double-report failures, and no test would catch it.

The existing tests here already use a RecordingSender that collects FailureKind values, and they exercise killing a worker via the process terminator. Nothing covers SingleProcessServiceOutprocController across a whole worker life cycle: invalidation, replacement, and cleanup on dispose. That path matters because a leaked worker is a real OS process that nobody will ever reap. I want an end-to-end test that uses real processes rather than mocks, so that "the worker is gone" means an actual process has exited.

I need a real child process that lives long enough to observe, so I'll add a starter implementing IServiceProcessStarter that launches /bin/sleep 60 with raising events enabled, and records each started process id in order. That lets the test refer to the first and second worker by index. To decide whether a pid is still alive, I read /proc/<pid>/stat and treat the third field "Z" as not running. That way a zombie that hasn't been reaped yet still counts as killed. An IOException means the process entry is gone. Exits then spins for up to 10000 ms for the process to stop running, which avoids a fixed sleep. This ties the test to Linux and /proc, which is probably acceptable given /bin/sleep already does. I also need a small IProcessFailureEventSaver that counts SaveFailureEvent calls.

I'll build the ServiceHolderFactory from the sleep starter, a ServiceProviderFromProcess, a RudeOutprocServiceProcessKiller passed in both killer positions, a NullProductCrashDumpCreator and a constant 1. The controller gets a ThreadPooledJobExecuter, an empty logger aggregator, OutprocTimeoutBehaviour.TimeoutIsExpectedBehaviour and a final true flag, whose exact meaning I'd still want to confirm. Rather than engineering a real timeout, which would be slow and flaky, the first Operate call invalidates the worker through p.Invalidator.Invalidate(). That reaches the same invalidation path a timeout is meant to trigger.

The test has to pin down four things. First, the first worker's process exits. Second, exactly one failure is sent and it is FailureKind.Hang, and the failure-event saver was hit exactly once, so there is no double reporting. Third, a second ticket returns 7 from a freshly started, still-running second process. Fourth, after the using block disposes the controller, that second process exits as well.